The shared list/combo item class that the forms use for report parameters, combo entries and keyword pickers is still called WeldanoItem, while the product is Amisys. The old name appears throughout the invoice, voucher and report screens, and it is confusing to anyone reading or extending them. The item type should carry the Amisys name everywhere it is used. Nothing the user sees should change: the reports must receive the same parameters, and the combos and keyword pickers must show and return the same values.

On this invoice screen, each print routine builds a `List<WeldanoItem>` of report parameters and hands it to the report viewer through `oForm1.ParameterList`. Each item is built with a parameter name, a zero, and a value. The summary routines send "HeaderVisible", "StrIds", "strQueryFilter", "FromDate", "ToDate" and "SaleRAccId". The detail routine sends "HeaderVisible" and "strIds1". The bill-payment routine adds "Header", "subHeader" and "BankAccIds". The invoice-category picker fills a `List<WeldanoItem>` from `Program.ObjKeywordDL.FillList`, using each keyword's value and group number. It then assigns the list to `oForm.Myitems` and reads the choice back as a `WeldanoItem` from `oForm.SelItem`.

The need is purely a naming one. The item type lives in the `Weldano` namespace, and it is being renamed to `AmisysItem` there. Once the class has the new name, every reference to `WeldanoItem` stops compiling, so this file has to follow along with the voucher, final-accounts and GInvoiceR screens.

One cheaper option is an alias, such as `using WeldanoItem = Weldano.AmisysItem;` at the top of the file, which would leave the body untouched. The GInvoiceR form already uses an alias, `_Amisy`, pointing at the same type. For this file I prefer to change the references directly. An alias would keep the old name alive in the code, and the reason for the rename is to stop reading "Weldano" as the item type. I will keep the `Weldano` namespace as it is, since the other files still write `Weldano.AmisysItem`. The `weldanoPeriod1` control in the voucher form is a separate thing and also stays as it is. I will also leave the local variable `ltWeldanoItem` named as it is, to keep this change to the type references and avoid wider churn. Renaming it later would be harmless.

The details that matter are the constructor overloads and the member types on the consumers. This file calls a three-argument form (name, 0, value) and a two-argument form (text, group number). The renamed class needs both overloads with the same parameter types, and I still need to confirm that in the library. The report viewer's `ParameterList` property and the picker's `Myitems` and `SelItem` properties must be typed with the renamed class, or the assignments here will not compile. Those forms probably change in the same sweep, but that needs checking. The parameter name strings must not change. As the existing comment says, "StrIds" and "strIds1" have to match the names in each .rpt file. The rename must not touch them, or the reports will lose their id filters. The existing behaviour where `oitem.Text` throws when the picker closes with no choice is not something this rename is meant to alter.

Beyond this file, every other form that builds or casts these items needs the same update. That includes the `(AmisysItem)cmbTDS.SelectedItem` and `CmbUser` casts in the voucher screen and the godown, group and quantity-sign combos in final accounts. A search across the project for any remaining `WeldanoItem` reference should come back empty before I call it done.

For verification, the project must build with no leftover references to the old type name. Then I should open the invoice summary, detail and bill-payment reports from this screen and confirm each one still receives its ids, dates, account and header values. I should also open the invoice-category picker and check that the chosen keyword lands in `txtInvCategory`. A combo whose value is read through a cast, such as the TDS account or group filter, is worth checking too, to be sure the selected item still carries its id.